The "Pull Melvibex Data" item in the platform menu can be clicked at any time, even when no Melvibex 4.1 board is connected. Pulling with the board closed brings back an empty reply, and that resets every preset's user gain to 0 dB. The item should only be usable while a Melvibex 4.1 connection is active, the way "Pull ARM Data" already behaves.

Today the designer builds the "Pull Melvibex Data" item inline inside the platform menu's item array. It wires it to OnPullMelvibexDataClicked but keeps no field for it, so the main form has no way to enable or disable it. "Pull ARM Data" works differently. It has the fPullArmDataMenu field, and the device-change handling sets its Enabled from DevicesMgr.CurrentDeviceType (serial ARM or Daltaza bridge). I want the Melvibex item to follow the same pattern rather than guard inside the click handler. Greying the item out tells the user plainly why nothing happens, and it matches the existing ARM item.

In the designer I assign the inline constructor to a new private field, fPullMelvibexDataMenu, and declare it next to fPullArmDataMenu. The main form then enables it only when the current device type is DeviceTypeMelvibex4Pt1. CEVA is excluded because the pull reads the 4.1 board only. The update probably has to run on Melvibex connection changes too, so I also subscribe OnConnStatus to the Melvibex, CEVA and Jacinto 6 managers' ConnStatusUpdate events. A UI test should check that the item is disabled at startup with no target, and enabled once a Melvibex 4.1 device is configured.